The project no longer builds because the text item model is declared twice in the same namespace, and the two declarations conflict. There should be one text item model that carries the output scale, border width, border colour, bold and italic settings, and duplicating an item must keep all of them.

Right now there are two separate `sealed class TextItem` declarations in `TalbeLor.Core.Models`, so the compiler sees the type defined twice. The second one repeats members the main one already has: Id, Text, font, position, colour, `Z`, and its own `Clone` built on `MemberwiseClone`. It also adds `Scale`, `BorderPt`, `BorderColorHex`, `Bold` and `Italic`. I want to keep those styling properties in their own file instead of moving them into the main model, so I make both declarations `partial`. Then I delete every duplicated member and the second `Clone` from the smaller file.

The main file's `Clone` builds the copy with an explicit object initializer, not `MemberwiseClone`, so the new properties are not copied unless I list them. If I leave them out, a clone would quietly drop back to the defaults: scale 1, no border, black border colour, not bold, not italic. I add all five to the initializer. A test should give an item non-default values for each of these, clone it, and check that every value matches. Serialization and the editor that reads these fields probably still need a look.